The message and enum serializers in SolnoVia refer to the varint wire type as `WireType.Varint`. The ProtoBuf library this project builds against probably names that member `Variant`, so these references do not resolve and the serializers cannot be built. Every varint-encoded field is affected: role, action, card, player, enum and room messages alike. I want the serializers to build against the library we actually reference. The bytes on the wire must stay exactly the same, because clients and servers already exchange these messages.

Each message writer here does the same thing for every scalar field. If the matching `...Specified` flag is set, it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then writes the value. Unsigned ids go through `WriteUInt64`, counts and types through `WriteUInt32`, and flags through `WriteBoolean`. The signed fields `change_score`, `score` and `show_down_score` use plain `WriteInt32` or `WriteInt64`. The enum writers in the sibling files follow the same pattern for field 1. One reader loop also passes the same enum member to `ProtoReader.HasSubValue` for the packed `bottom_cards` list.

The cause is only the spelling of the enum member. The referenced `ProtoBuf.WireType` probably spells the varint type `Variant`, so every `WireType.Varint` reference fails to resolve. The fix is to use the name the library defines, in every place the old name appears. That includes the call sites written as `ProtoBuf.WireType.` and `global::ProtoBuf.WireType.` in the other files, and the `HasSubValue` reader call. Any other files that use the old spelling need the same change, and I still need to search the whole project for them.

I considered other routes. One is upgrading the ProtoBuf package to a version that spells it `Varint`. That would change far more than this name, because the read and write APIs these serializers call might behave differently, so it is too large a change for a naming mismatch. Another is writing `(WireType)0` at each call site. It would compile, but it hides the intent and reads worse than the real member name. C# also cannot alias a single enum member, so a using-directive trick would not help. Renaming to `Variant` is the smallest change and matches the library.

The wire format must not move. The varint wire type is value 0 in the protobuf encoding, as the existing comments note: the header for field 1 is (1 << 3) | 0 = 8, the single byte 0x08. As long as `Variant` is that same value 0 in the referenced library, every header byte stays identical. It is worth checking that before I rely on it. Nothing else in these methods changes. Field numbers, the `Specified` gating, the order of fields (1 through 16 in the player block), the `String` wire type used for sub-messages and packed lists, and `AppendExtensionData` at the end all stay as they are. The comments keep saying "varint". That is the correct protobuf term, so they can stay. I also leave the encoding choices for negative numbers and the header-before-switch order in the enum writers as they are. This task is only about the name.

A few spots need care. Some values go through `WriteBoolean`, so an explicit false still goes out as the varint 0. `WriteUInt64` ids that use all 64 bits take ten bytes. The reader change matters as much as the writer changes. If `HasSubValue` were left on the old name, the project would still fail to build.

For tests, I would serialize a few messages with known values and compare the exact bytes. A role with `role_id` 300 should produce 0x08 0xAC 0x02. A negative `change_score` should still take ten bytes after its header. A `MsgLandlordRoom` carrying several `bottom_cards` should round-trip through the packed reader. An enum message should start with 0x08. Together these pin down that renaming the member left the encoding unchanged.